Several helpers use local names that say nothing about what they hold. In ToolCell's booster setup the owned weapon count is `hasWpnl`. In the Tools time-formatting methods, the last digits of the day and hour counts are `a` and `b`, and the minute and second parts are `num` and `num2`. This makes the plural-form and rounding logic hard to follow and easy to break. The names should describe their values so the code reads clearly. The displayed counts, time strings and plural-label choices must stay exactly as they are today.

The code works, but its locals hide their meaning. In ToolCell, `hasWpnl` holds `ACCOUNT.GetWeapon(boosterType)` clamped to zero with `Mathf.Max`. It is added to `hasGS` when `hasCount <= 0`. In Tools, the long-label branch picks plural forms from `days % 10` and `hours % 10`, stored as `a` and `b`. A second branch repeats the hour part with `b` again. The minute branch, taken when `timeSec > 60`, computes `Mathf.FloorToInt(timeSec / 60)` and `Mathf.CeilToInt(timeSec - num * 60)` as `num` and `num2`, then formats them as two digits. Both the StringBuilder variant and the part1/part2 variant do this.

The comments next to this code already explain the meaning: which last digit picks which form, that teens are not handled, and how the seconds round. The names should say the same thing. I'll use `hasWeapon`, `dayDigit`, `hourDigit`, `minutes` and `seconds`. "Digit" is more honest than "days" or "hours" for the modulo values, because they are only the last decimal digit and not a count. Anyone reading the comparisons `== 0`, `> 1 && < 5` and `>= 5` should see that they work on a single digit. I could add more comments or pull the plural choice into a helper, since the days and hours blocks repeat each other. But that changes the structure, and this pass is meant to stay a rename with identical behaviour. Any change to the plural rules or rounding belongs in its own separate change, not mixed into a rename.

The main risk in a C# rename is a name clash. The method already has `days` and `hours` in scope. I need to check that no parameter or enclosing local is named `minutes`, `seconds`, `dayDigit` or `hourDigit` in either time-formatting method. C# rejects a nested local that reuses a name from an enclosing scope, so a clash would fail to compile. The two `hourDigit` declarations sit in separate sibling blocks, just as the two `b` declarations do now, so they don't conflict. In ToolCell, `hasCount` is described as a field that is not updated, so I should also check that the class has no field called `hasWeapon`. A local with that name would quietly shadow it and make the code harder to read.

Every use has to be renamed together. That means each comparison in both if/else chains, the `minutes * 60` inside the seconds calculation, and both `string.Format("{0:D2}", …)` calls and both `ToString("00")` calls. If I miss one, the code either fails to build or, worse, still refers to an old name that exists in a wider scope. The same kind of cleanup is going into FONT, CameraRotor3D, TouchObjectController and FlyToTarget. In those files `num`, `size_`, `procascaPos`, `h` and `target2` become descriptive names. I'll keep the naming style consistent across all of them.

Behaviour must not move at all. The clamp on the weapon count, the fallback sum written only to the local `hasCount`, the label keys `days_long_2`, `days_long_3`, `hours_long_2` and `hours_long_3`, and the floor/ceil split of seconds all stay as they are. Only the identifiers change.

Tests should pin the output before and after. Format a range of values through both time methods, with long labels on and off and with `doubleDot` on and off. Include values whose last digit is 0, 1, 2 through 4, and 5 through 9, as well as teens such as 12. Also include a value just above 60, and a fractional value such as the 119.5 seconds the comment mentions. The strings must match what the current code produces exactly. For ToolCell, check the shown count when the weapon count is negative and `hasCount` is zero or below, and when `hasCount` is positive.